Several forms end by calling Me.Dispose(), both from the End button and when File_Open fails during activation. Disposing skips the normal close sequence, so closing events never run for the form. These forms should end through the normal close path instead.

Right now Formm01 handles an End button click by calling Me.Dispose(). It does the same in its activation handler when File_Open returns nonzero, after the wait cursor is reset. Dispose tears the form down directly. FormClosing and FormClosed never run, so any cleanup or cancel logic hooked there is skipped. Whatever the caller expects from a normal close may also differ, for example with a modal dialog. I'll switch both spots to Me.Close(). Close still disposes a modeless form, and it goes through the standard event path. The comment that says the form is disposed on failure needs to say closed.

Other forms follow the same pattern: FormP01, Form002, Form003, Formm02, Form001, FormKey and another File_Open-failure form. I'm changing them together so they all behave alike. One edge case is calling Close from inside the activation handler while the form is still being shown, which probably works but is worth checking. Active_chk is still set to 1 after the call. A test should confirm that FormClosed fires on both the End button path and the File_Open failure path, and that the form does not stay open.